The SP skill effect setup in ActionControllerScript no longer compiles. Several calls pass their last argument by a name the called method does not declare: the rapid-fire muzzle effect calls to AddEffectObjectSp, and the preload call to EffectObject.CreateFmcd. The build fails until these calls line up with the current signatures. The goal is a clean build in which SP skills behave as before. A skill with a rapid count should still set up one effect per shot, and frame command effects should still be preloaded when resources are loaded at startup.

In the SP skill setup, the code loops over m_spSkillCSVB. For each skill with m_rapidTime shots, it calls AddEffectObjectSp once per shot with the bullet type, skill index, effect name, frame command name, muzzle node, speed and scale. The final flag is always passed as isRapidEffectFlag: true. There are six of these calls across the node-based branches and the name-based branches, the ones that pass null for the node. Further down, when initResourcesLoad is set, the code calls EffectObject.CreateFmcd with isPreload: true.

AddEffectObjectSp declares its last parameter as is_stay, and I'm giving it a default of false. C# matches a named argument only against the declared parameter name, so isRapidEffectFlag: is rejected at compile time. CreateFmcd has the same problem. Its flag is probably named initResourcesLoad now, not isPreload. EffectObject is becoming partial, so CreateFmcd may be declared in a different part of the class. I still need to open its declaration and confirm the exact name before I rely on it.

I could rename the parameters in the method declarations instead. That means touching the definitions and probably other callers that already use is_stay or initResourcesLoad, which spreads the change for no benefit. I could also drop the names and pass a bare true by position. That compiles, but it hides what the flag means in calls that already carry eight positional arguments. Keeping the named form and correcting the names to is_stay and initResourcesLoad fixes the build, keeps the calls readable, and leaves both method signatures alone apart from the default I'm adding.

One point looks odd but is legal. Inside the branch guarded by the initResourcesLoad variable, the call will read initResourcesLoad: true. The label before the colon is resolved against CreateFmcd's parameter list, not against the enclosing variable, so it is not a conflict. I'll pass the literal true, as the code does now, because that branch only runs when the variable is already true.

The other thing to watch is meaning. Every rapid-fire call passes true, and I'm mapping that onto is_stay. I should read what AddEffectObjectSp does with is_stay to confirm it matches the old intent: the per-shot effects set up for rapid fire stay resident for reuse instead of being thrown away. If is_stay means something else, the fix would compile but change behaviour. With the new default of false, callers that leave the flag out get non-staying effects, and that also deserves a look. None of the six rapid-fire calls depends on the default, because each passes true explicitly.

The first check is that the project builds with no named-argument errors. Beyond that, a test should show two things. A skill with m_rapidTime greater than one ends up with that many muzzle effects registered, in both the node-based and name-based branches, and those effects carry the staying behaviour. With initResourcesLoad set, CreateFmcd is reached for the skill's m_useFrameCommandName with its preload flag true, and the other branch still runs when it is not set.